In the phone list adapter, when several registrations share the same (DDD) phone number and the first one has an empty central, the item shows no central at all, even though later registrations have one. Every non-empty central should appear.

The adapter groups the registrations by a key built as "(DDD) Celular". For each group it joins the trimmed Central values with Aggregate and no seed, so the first value becomes the starting accumulator. When the accumulator is non-empty, the next central is appended after a newline. When it is "", the lambda returns "", so it stays empty for the rest of the group. One empty first central therefore blanks the whole item, and the other centrals are lost.

The fix is to return proxima instead of "" in the empty branch. The first non-empty central then becomes the accumulator, and the later ones are appended to it. I keep the current Aggregate shape rather than rewriting it as string.Join, so the change stays small. A test should pin down that a group whose first central is empty still shows the later centrals separated by newlines. It should also check that a group where every central is non-empty gives the same output as before. A null Central still gives "\n" plus the next value, since null is not equal to "". That case probably needs a separate look.